The ending tests rely on hard-coded "wait 0.1" pauses before checking the ending screen and the return to Start. This makes them slow and dependent on timing. The scene after resting or leaving a bad ending should be checkable right away. After a bad ending, returning to Start should also show no leftover panels, not just no AdvicePanel.

Right now the good-ending test calls Play.Do("Rest", "睡觉") and then runs "wait 0.1" before it reads TextJob and TextTitle. The bad-ending test ends with "wait 1", "tap", "wait 0.1" and then checks that the save file is gone and Start is present. Those trailing waits are there because the scene switch or text setup probably finishes a frame or so late. That hides whether the transition is really synchronous. I want the results to be visible as soon as the action or tap returns. Adding longer waits would only hide the timing dependence, so the other code (the ending/scene logic or the Play helper) will need a look to make this hold without a delay.

The bad-ending check should also be broader. Returning to Start must not leave OptionMenu, TutorialMenu, AskWindow or AdvicePanel open. Asserting each of these is null with Assert.All pins that down in one line. The tests should then pass with no trailing "wait", which proves the state is settled immediately.